Chargers currently pass straight through cover. Their damage trigger only reacts to the player, so a charger dashing down its lane ignores any cover standing in the way, the player's and the enemies' alike. A charge should smash cover it runs into, and a shield on the player should still be what stops it. This matters because cover is meant to be a real obstacle, and a charger is meant to clear it.

In the scene setup, both the regular charger and the auto-charging enemy get a "DamageTrigger" child with a CapsuleCollider and a Trigger, and that Trigger's LayerMask is set to PlayerMask. So OnTriggerEnter only fires for colliders on PlayerLayer. Cover lives on PlayerCoverLayer and EnemyCoverLayer, which is why a charge never touches it. I'll define one combined mask of PlayerMask plus the two cover layers, with a doc comment, next to the existing layer constants, and use it in both places. That way the two charger kinds can't drift apart. I don't want to widen PlayerMask itself, because the detector's detectableLayers uses it to decide when to start charging, and seeing cover must not trigger a charge.

What happens once the trigger hits cover depends on the charge and damage handling, which I still need to check. It has to deal damage through the cover's Health and keep moving, not stop the way a shield stops it. The enemy test should cover this. It finds the CoverTest in the charger's lane by z, waits until the charger reaches it, sends OnTriggerEnter with the cover's collider, and asserts that cover.Health.IsAlive is false. It then checks the charger still reaches the player in the same lane.